Several spots in the FL593 UI and device code carry redundant noise: casts to types the values already have, strings initialised and then immediately overwritten, temporary locals used once, and a stray double semicolon. This clutter makes the code harder to read and review. I want it tidied so intent is plain, with no change at all in runtime behaviour.

In this file, the OpLim2Sld scroll handler casts the slider's Value and Minimum to float before the division. Since span is already declared float, Value divided by span is float division anyway, and adding Minimum promotes it too. The casts only add noise. The same pattern appears in the OpLim1Sld handler elsewhere, so I'll treat both the same way. The one thing I must keep is span and delta declared as float. If either became integral, dropping the casts would quietly turn this into integer division and break the scale calculation. In the power-up profile prompt, msg is set to an empty string and then immediately reassigned. Declaring it with the first sentence directly says the same thing more clearly.

The related tidy-ups follow the same rule: remove what the compiler already does. That covers the split LogDefaultConfig concatenation with an empty string, the single-use mode and brush locals, the cast and extra semicolon in the status setter (Math.Min and Math.Max with a float argument already return float), and the unchecked int cast on hr, which is probably already an int. That last one still needs a check of hr's declared type before I drop the cast. I'm not restructuring anything beyond this. A test should confirm that scale still comes out as Value over span plus Minimum for intermediate slider positions, not truncated to 0, and that the message text is unchanged.